Code outside this assembly, such as add-ins, scripts and tools that reference the library, cannot read the list of accepted connector types in xeaConnectorDefinitions.validConnectorTypes. Callers want to offer the types in pickers or check input in advance, without keeping their own copy that may drift from the library's list.

Today validConnectorTypes is declared Friend Shared, so only code in the same assembly sees it. The summary says isValidConnectorType checks against this array with exact, case-sensitive matching, so any outside copy would have to match its spelling exactly. That is fragile when a type is added here. The plain fix is to make the array Public Shared. I could add a public accessor that returns a copy instead. But the other changes going in with this one also add public surface, for example the new public classes ColourConversions and CSVArrayListConversion, so exposing the field directly fits.

A public array field can be changed by callers, since its elements can be reassigned. I accept that for now and leave the contents and initialisation untouched. Callers of isValidConnectorType probably need no change. A test should confirm the field is reachable from another assembly and that every entry passes isValidConnectorType.